Several tests end their level in a finally block by calling StandIn.Game.NextLevel() and return right away. The next test then starts while the level change is still under way, so it can land on a half-loaded world and fail for reasons that have nothing to do with what it checks. Each test should hand the next one a settled shop level, fully loaded.

Three tests end with StandIn.Game.NextLevel() in their finally blocks: the one asserting "extraction Passed/Idle", the grenade one, and the truck-heal one. That call only starts the transition. Nothing waits for the shop to be generated, so the following test inherits a world that is still changing levels. That ordering dependence can make the following test fail. The fix is to wait after the call until SemiFunc.RunIsShop() and LevelGenerator.Instance.Generated both hold, with a limit of 20 on World.Until.

Since all three need the same thing, I'll put the call and the wait in one private static helper that documents why it waits, rather than copying the wait three times. The truck test in the other file reaches the shop through a grab rather than NextLevel, so it gets its own wait, which also requires PhotonNetwork.CurrentRoom.IsOpen.

I'm leaving World.Until's result unasserted inside finally. I don't want a timeout there to mask the test's own failure, and it probably just returns after the limit. What should be pinned down is that a test running right after one of these starts in a fully generated shop.